For NAMUR3 encoder devices, the encoder type sent to the module is always INDEXER_FORWARD, whatever the firmware version. Older firmware (below 1.12) should get INDEXER. Only firmware 1.12 or later, on an input with no encoder, should get INDEXER_FORWARD. Without this, older units get a mode they may not expect.

In the ENCODER_NAMUR3 branch, TypEncoderuSCR is first set to INDEXER_FORWARD. Then a conditional sets it to INDEXER_FORWARD again when the CITACDATA's TypEncoderu is NENI and iVerzeSW >= 1.12. The existing comment even admits the check repeats the assignment above. So the version check has no effect, and every firmware gets INDEXER_FORWARD. The fix is to make the default INDEXER and let the existing conditional raise it to INDEXER_FORWARD only for firmware 1.12+ with no encoder. I could instead add an else branch or rewrite it as a ternary. Changing the default is smaller and keeps the conditional readable. The comment needs updating to describe what actually happens.

Edge cases: firmware exactly 1.12 qualifies because the check is >=. An input that has an encoder on new firmware now gets INDEXER. Part of the conditional body is not visible, so I still need to check whether it sets anything else. I also need to check that nothing downstream assumes INDEXER_FORWARD. A test should cover three cases: firmware below 1.12 with NENI gives INDEXER, 1.12 with NENI gives INDEXER_FORWARD, and 1.12 with an encoder present gives INDEXER.